When the application runs under Mono, the slider/scale control fails to draw its large-tick marker image. The bitmap lives under the working directory as F1Item\RightBg.bmp, but loading it by that backslash path does not work there, so drawing breaks. The marker should render under Mono just as it does on Windows, without moving the file or changing how it looks.

The paint code loads F1Item\RightBg.bmp with Image.FromFile in two branches: the one that draws the right-side tick lines and the large-step tick branch. Under Mono, Image.FromFile probably hands the path straight to the native imaging layer, which does not treat the backslash as a separator, so the load throws. System.IO.File, on the other hand, maps the backslash path under Mono. So I'll read the bytes with File.ReadAllBytes, wrap them in a MemoryStream and build a Bitmap from that. The alternative of rewriting the path with Path.Combine would mean touching every relative-path string. Reading through File keeps the literal path unchanged and leaves nothing holding the file open. I leave the stream undisposed on purpose, because a Bitmap built from a stream needs that stream for its whole life.

Behaviour otherwise stays the same. The path is still relative to the working directory, not the executable folder. A missing file still throws instead of returning null, so the null checks remain dead code. The image is still not disposed after drawing. I update the comment to say all of this. Both call sites need the same treatment. Other Image.FromFile uses elsewhere in the project probably need a look for the same Mono problem. A test should render the control under Mono with the bitmap present and confirm both tick branches draw the marker without an exception. On Windows the output should not change.